The BI, search and error-log connections in Misadex.DataConn use connection strings that are hard-coded in code. Changing the server, database or credentials for a deployment or a test run means editing and rebuilding. These three connections should read their strings from application settings, as YellowBaseConnStr already does, so each environment can set its own.

Right now BIConn.DBConnectString returns a literal Northwind_bi string. SearchConn.DBConnectString returns a literal search string using uid=sa. Connection.ErrorDB builds its SqlConnection from a literal devtest string, and its comment says it ignores settings. The generated Settings class already exposes YellowBaseConnStr as an application-scoped string. The cleanest fix is to add matching application-scoped properties BIConnStr, SearchConnStr and ErrorDBConnStr. Each one gets the current literal as its DefaultSettingValue, so nothing changes when no config overrides it. The three accessors then read Settings.Default instead of the literals. I am not adding a new config-reading helper because the settings pattern already in use covers this.

The settings designer file and the .settings and app.config entries probably need to change together so the designer does not drop the new properties. The doc comments that say "fixed" or "nothing reads settings" have to be corrected. Tests should assert that BIConn.DBConnectString, SearchConn.DBConnectString and Connection.ErrorDB.ConnectionString match the values in the test project's config, not the defaults. That proves the override is actually picked up.